When a user types a value by hand into a grid cell that uses the text drop-down editing control, the grid may not commit it. Only a choice picked from the list is saved. Typed text should be saved the same way as a list selection, so that edits made from the keyboard are not silently lost.

Right now the control's constructor subscribes only to `OnSelectedIndexChanged`. That handler sets `valueChanged` to true, and `EditingControlValueChanged` exposes this flag to the grid, which reads and resets it around a commit. Typing changes the text but never sets the flag. The grid also never gets a dirty-cell notification. Because of this it can skip committing a value that was typed by hand. The current comments even state this limitation.

I plan to route `TextChanged` into the same handler, passing null for the event args, since the handler does not use them. I also want the handler itself to call `dataGridView.NotifyCurrentCellDirty(true)`, so that both typing and selection tell the grid the cell is dirty. The alternative, setting only the flag, would still leave the grid unaware of the change until something else asks.

I need a null check on `dataGridView`, because text can change before the control is attached to a grid. This matters when the grid sets the initial value during `PrepareEditingControlForEdit`, or in the constructor. A selection from the list probably also raises `TextChanged`, so the notification may fire twice; that is harmless. The doc comment on `EditingControlValueChanged` and the constructor comment both need updating.

A test should type into the cell, end the edit, and check that the bound value holds the typed text. A second test should check that a list selection still commits.